Showing the debug mama model on a patrol node swaps out the game's active model manager. Afterwards, anything that looks up models through RM.modelManager gets the throwaway prefab copy instead of the real manager. Showing the debug model should leave the global manager as it was.

To get the mama model reference, the method that shows the debug mama instantiates the ModelManager prefab from Resources. It copies mamaModel under the node and then destroys the manager instance with DestroyImmediate. The comment already notes that the instance is needed only for that reference. The catch is that the copy registers itself as RM.modelManager when it wakes. Once it is destroyed, RM.modelManager probably points at a dead object, or at least no longer at the scene's real manager.

The simplest fix is to save RM.modelManager before instantiating and put it back after DestroyImmediate. Another way is to read mamaModel from the loaded prefab asset without instantiating it. That would skip Awake entirely, but it would change how the model is reached, and restoring the manager keeps the existing flow.

The early return when the debug mama is already visible happens before the save, so that path is untouched. A test should show the debug mama and then assert that RM.modelManager is still the original instance.